CBEGeometry exposes ModelID and CBEID as public properties, but they are only identifiers used while loading the model from the database. Nothing downstream should depend on them, and keeping them on the public surface makes the geometry object look like it carries database keys it does not need. Please remove ModelID and CBEID from the class's public surface, while the constructor still loads the same model, plate and channel data as today.

The constructor takes modelid, reads the Models row, and stores both the model ID and the CBE ID in public properties with private setters. The CBE ID's only job inside the constructor is to look up PlateRow from the CBE table. After that, FlowWidth, Dh, PlateThickness and the rest are read from PlateRow, not from the ID. The model ID is assigned and then never used again inside the constructor. Both values are lookup keys, not geometry, so I want them gone from the class.

I'll delete both properties and drop the ModelID assignment. The CBE ID becomes a local variable, which I'll call intCBEID, read from drModel["CBEID"] and passed to DataExchange.Row for the plate lookup. Everything else stays unchanged: ModelName, NoOfPlates, Configuration, ChannelIDs and the channel row loop. The risk is other code that reads geometry.ModelID or geometry.CBEID. Those uses would break at compile time, so I need to search the project for them and check that no reflection- or serialization-based code relies on these property names. Callers already pass modelid in, so they probably have it on hand anyway. A test should build a CBEGeometry for a known model and assert that PlateRow-derived values such as FlowWidth and Dh match the CBE row for that model's CBEID. That confirms the local still drives the plate lookup correctly.